Generating a local cube fails wherever no MSOLAP OLE DB provider is installed. On Mono there is no OLE DB at all, so the generator cannot build a .cub there. It should still produce a local cube in that case, written to the file named by the data source.

The tests should also show that such a cube holds what the user picked: only the chosen dimensions and measures, and only the sliced members. They should also show that querying it returns the same figures as the server for that slice. Today nothing checks the generated file's contents.

Right now the destination generator always sends its scripted batch over an OleDbConnection built for the "MSOLAP.4" provider. Where no such provider exists, as on Mono, that step cannot work, so the whole local cube feature is closed off. The generator already has `OleDbProvider.NewestProvider` to tell whether a provider is installed. When it is null, I send the same summary batch through the framework's own AdomdConnection and AdomdCommand, with the data source set to the server name, and return `CreationSuccessedResult`. The ADOMD client then writes the .cub named by the data source. That reuses the script the generator already builds rather than adding a second way to produce cubes, and machines with a provider still take the OLE DB path as before.

On the test side, `PageQueryReturnsTheSumsOfTheFactRows` runs the page query (years by categories with Sales Amount) through `MDXExecuter` and reads the mddataset XML. It then asserts that the axis captions equal the distinct top members from the data file, in that order, and indexes the cells by ordinal. I need the same page from a second connection, the local cube, so I move the query-and-parse part into a static helper. It takes an OlapConnectionInfo and returns cells keyed "year|category".

The helper must skip ordinals that have no Cell element, since a sliced cube probably leaves empty cells out of the result. The original test now compares the sorted full cross product of years and categories against the sorted keys. It then checks each cell against the fact sums to six digits. That makes it independent of axis order, but it still catches a missing or extra cell.

The new test builds the destination tree by hand. It creates a source server on localhost as as2005, then the database and cube items, each mirrored by a selected destination item. It calls DimensionsCreate, MeasureGroupsCreate and ItemsCreate to fill the children. Every dimension and hierarchy except Geography is selected, and only the Sales Amount measure is kept. On the first Time hierarchy I fetch members, set HasSliceDefined, expand the first member and select only members whose name contains "2024". `CreateActionExecute` then runs the generation. I assert that the status is `asSuccessed`, and the failure message carries `ExecutionThreadException` so a crash inside the thread is visible.

The result is then checked two ways. First, I open the produced path through a LocalCubeInfo connection and require its page to equal the server page filtered to keys starting with "2024|". That pins the slice and the measure values together. The comparison is over key/value pairs, and both dictionaries are filled row by row in axis order, so I expect matching order. Second, I load the .cub as XML and require the Dimension and Measure names to be exactly Time, Product, Sales Amount. That proves Geography and the other measures were left out, not just hidden by the query.

The test needs new usings for the DataPortal namespace and the Destination, Destination.Actions and Source configuration namespaces. Whether the .cub the client writes really has Dimension and Measure elements with a Name attribute still needs a look at the ADOMD local-cube writer. Whether the first Time member level holds the years also needs confirming against the test data.